The login manager has unclear names and needless temporaries. The touch-toggle parameter is just called `bo`, and the saved login method goes through a throwaway int before the cast. I want this cleaned up for readability without any change in behavior.

Right now `SetTouchable(bool bo)` turns the Collider on the login button and on the guest button on or off. The parameter name says nothing about what it means. I'll rename it to `touchable`. That matches the `SetBtnTouchable(bool touchable)` naming, and the main menu's own `SetTouchable` is getting the same rename. Parameter names don't change the signature for positional callers, so the call sites don't need edits, though any named-argument use of `bo` should be checked. The login-method restore reads `PlayerPrefs.GetInt("LoginMethod", (int)LoginMethod.guest)` into `nMethod` and then casts that to `LoginMethod`. I'll fold the read and the cast into one expression.

Neither edit changes behavior. The key name, the default of guest, the order relative to showing `mLoadingPanel`, and the call to `doLogin()` all stay as they are. A test only needs to confirm two things: when no preference is stored, the restored method falls back to guest, and both colliders follow the flag passed in.